The enum members in the CPX control library do not follow .NET naming conventions. Examples are the INT32 data type for 2CI2DO custom parameters and lowercase input/output for ini parameter types. The public API should use PascalCase names so it reads consistently for hosts that consume the library.

The property editor view model for 2CI2DO custom parameters checks parameter.Type against CustomParameter2CI2DODataType.INT32. It does this in both the getter and the setter of the value string. For integer parameters the getter formats BitConverter.ToInt32 of Data, and the setter parses the input back. The enum member is being renamed to Integer as part of a wider move to PascalCase, and CPXIniParamType.input and output become Input and Output elsewhere. So every reference has to follow, or the build breaks.

I keep the logic identical and only swap the member name. This is a rename, not a change in behaviour: the same data types hit the same branches, and unparseable input still leaves Data unchanged. Other users of the enum probably need the same update, so I'll search the solution for INT32 and for the old lowercase members. A test should pin that an integer-typed parameter still round-trips its value through the getter and setter.